The trade controller no longer builds now that some shared types sit in different namespaces. It should compile again against the current layout, with unchanged behaviour. That includes clearing the current guide after a save, so that checkout keeps working.

The guide-reset step assigns a new PosEmployee to CurrGuide through a fully qualified path, belbebex.wpos.App.Components.PosTrade.Controller.CurrUserLogin. The condition just above it uses the short name CurrUserLogin. That suggests the type now resolves from the parent PosTrade namespace rather than from Controller, so the long path points at nothing. Other code this file uses probably now lives under SystemSetting.CustomerDisplay, and the file needs that namespace imported. Many sibling controllers and views need the same import.

I keep the qualified form and only correct its namespace, rather than switching to the short name. The long path was probably there to avoid an ambiguity inside Controller, and I don't want to bring that back. The logic stays as it is. Outside table mode the guide is always cleared. In table mode it is kept only when sign is 3. A test should pin down both branches: the guide is cleared after a retail save, and it survives a table-mode save with sign 3. The project also has to compile.